The update and documentation hyperlink handlers in this view are misspelled ("Navigat"), and the update handler uses vague local names such as GetUri and obj. This makes the code harder to read and search. I want the handlers spelled correctly and the locals named for what they hold, with no change in behaviour.

Right now Hyperlink_RequestNavigat_Update builds a UriBuilder from OtaUpdater.cdnPath plus "/manifest.json" and downloads it with a WebClient. It deserializes the result into a ManifestData and calls Process.Start on cdnPath plus MsiLatestVersion. Any exception goes to LogManager.Instance.AddExceptionInLog. Hyperlink_RequestNavigat_Docs is a similar handler for the docs link. I am only renaming: both handlers get the correct "Navigate" spelling, GetUri becomes manifestUri, and obj becomes manifest. The download, the deserialization, the launched path and the exception handling stay exactly as they are. I am not cleaning up anything else, such as disposing the WebClient, so the scope stays a pure rename.

These handlers are probably attached by name to RequestNavigate on Hyperlink elements in the view's markup. Every such reference still needs a look and must be updated to the new names, or the markup will no longer match its handlers. I should also search the project for any other use of the old names. There is no logic to test. A quick manual check that both links still open the latest installer and the docs, and that a failed manifest download is still logged, is enough.